The audio business classes take a parameter spelled "SoundDeiceNo". It is misspelled and uses PascalCase where other parameters such as channelNo use camelCase. This makes signatures and IntelliSense confusing. The parameter should be named consistently as a correctly spelled camelCase device-number parameter, with no change in behaviour.

InitSPL and GetCalibrationNoise take a parameter named SoundDeiceNo. Its only use is to build the buffer key "{0}_{1}" together with channelNo. The same misspelling shows up in GetNoise and GetGainData in another class. The name is a typo, and its capital first letter breaks the camelCase convention that channelNo follows. I want to rename it to soundDeviceNo everywhere it appears. I'm only renaming the parameter and the uses inside each method. The key format, the DataBuffers lookup, the null return and the AudioCompute calls all stay exactly as they are.

Positional callers won't notice, but any caller passing the argument by name (SoundDeiceNo:) will stop compiling. I still need to search the project for named-argument uses and for XML doc param tags that mention the old name. Because nothing about behaviour changes, a test only has to pin down that the key is still built as device_channel and that calls still return the same results.